The list switch and sort buttons in the chip parameter view, and the bottom frame in limited chip change mode, take their animation frame from m_SozaiChipMax, the material chip cap. That is a gameplay limit, not an animation value. If the cap changes, the press animations and the held frame jump to the wrong pose. These visuals should stay fixed at frame 10 whatever the chip limit is.

Right now ListSwitchBeganProc and ListSortBeganProc call Play(m_SozaiChipMax, 15, false) on their buttons, and the ended handlers call Play(0, 5, false). When m_IsLimitChipChange is set, the bottom waku sprite is frozen with Stop(m_SozaiChipMax). Frame numbers in a sprite animation have nothing to do with how many material chips are allowed. The value probably got swapped in across the codebase wherever a matching number appeared. The same pattern turns up in the equip-chip state code, where it passes through SetSelectDialogStateNext, sizes the m_ChipUp array, stands in for a TakeoffState value and acts as the skill timer cap. Those places are being fixed with their real meanings alongside this one. CircleMenu also gets a similar change from ANGLE_OFFSET to 20.

Here the value is a frame index, so I am writing the literal 10. I am not adding a named constant because the other sprite frame arguments in these handlers are already literals, such as 15, 5 and 0, and 10 fits that style. Tying it to some other field would only repeat the same coupling mistake. A test should check three things. Pressing switch or sort plays frames 10 through 15. Releasing plays 0 through 5. In limited change mode the bottom frame sits on frame 10. None of these should move when m_SozaiChipMax changes.